Two test classes each keep their own private copy of the helpers that find a named child control and raise a user's click or key through a protected On… method. The copies have drifted in name and shape. The test code should share a single set of these helpers so there is one place to maintain them.

Today ControlsTests has private static helpers: named looks a control up with Controls.Find(name, true).Single(), click raises OnClick, and invoke calls a protected Control method through reflection with NonPublic | Instance binding flags. The other test class repeats the same lookup as its own named. It repeats the reflection call as raise, and in one place writes the GetMethod("OnClick") call out inline for the article click. These are three copies of the same behaviour.

The plan is to widen named, click and invoke in ControlsTests to internal, then have the other tests call ControlsTests.named, ControlsTests.click and ControlsTests.invoke. After that, their raise and named copies can go. I would rather keep the existing helpers in ControlsTests than move them to a new shared class. It is the smaller step, and ControlsTests already has the names and the comment. OnKeyPress cases still need invoke because click only raises OnClick, so invoke has to become internal too. mouseClick has no outside caller, so it stays private. Behaviour must stay the same, so the existing tests passing unchanged is the check.